When several devices are configured, their MQTT connections share one client identifier, so the broker treats them as the same client and they keep knocking each other offline. Each device should connect under its own identity. The certificate check should also stop accepting a server certificate merely because our test CA appears in its chain, even when it has other problems.

Each managed client calls `c.Client.Connect(_clientId, ...)` with the same `_clientId`. A broker generally allows one session per client id, so a second device connecting probably ends the first device's session, and the reconnect loop keeps them fighting. I'll build the id from `_clientId`, `c.DeviceId` and `c.Name`, the last two being the parts already used in the will/username argument, so it is unique per device and stays readable. Some brokers limit client id length or the characters they allow, and `Name` is user-supplied, so a test with a long or unusual name is worth doing.

In the `USE_SSL` callback, the code returns true whenever any chain element's raw data equals `TestCertificate`, and ignores `sslPolicyErrors` and the chain status. That accepts a certificate with a name mismatch or expiry, provided the test CA is present. I'll keep the CA match. Only `RemoteCertificateChainErrors` may remain in `sslPolicyErrors`. Every `ChainStatus` entry must be limited to `UntrustedRoot`, `RevocationStatusUnknown` or `OfflineRevocation`, which are the statuses a private root is expected to produce. Anything else falls through to the existing custom-endpoint handling. Tests should confirm that a valid cert from the test CA is accepted and that a name mismatch or an expired cert is rejected.